A region lookup that builds a UNION ALL query from prefix lengths fails when no prefix length matches. The builder ends up empty, the trailing-separator trim drives the length negative and throws. The lookup should return an empty result instead of erroring.

Today the method appends one SELECT per matching prefix length, each followed by " UNION ALL ", which is 11 characters. It then trims 10 characters under a guard of strSQLBuilder.Length >= 0. That guard is always true, so the trim also runs when nothing was appended. Setting a StringBuilder's Length below zero throws, so an input with no matching prefix crashes instead of yielding no regions.

The fix is to check for the empty case, Length == 0, and return the empty list before trimming or touching the database. The trim then runs unconditionally. I prefer this to guarding only the subtraction, because that would still send an empty command to ExecuteReader. The sibling method that builds its query in strsql has the same always-true guard and needs the same treatment. Tests should cover an input that matches no prefix and returns an empty list without a query, plus one matching input whose result is unchanged.